The members of the ST operator and control-statement enums are named inconsistently. Some read like keywords in capitals (assign, not, and, or, xor, the shifts, equal, less, and return/continue/break), while their neighbours such as Neg, Div, Ne, Ge and Gt use ordinary Pascal case. Comparisons even mix styles: "EQUAL" and "LESS" sit next to "Ne" and "Gt". This makes the code harder to read and to search. I want every member to follow the existing Pascal-case, short-form style, and the C code the generator writes must not change.

Today the C writer branches on `Enum_StControl` to emit `return;`, `continue;` or `break;`. It branches on `Enum_StOper` for assignment, the unary `Neg`/`NOT` pair, and the binary operator table that maps each member to a C operator string. The members it matches mix two styles. `RETURN`, `ASSIGN`, `NOT`, `AND`, `OR`, `XOR`, `SHL`, `SHR`, `EQUAL` and `LESS` are in capitals. `Neg`, `Div`, `Ne`, `Ge`, `Gt`, `And_Then` and `Or_Else` are not. The comparison group is the most jarring, because the equality and less-than cases use long capital words while their siblings use two-letter forms.

The enum declarations are renamed elsewhere. Once they are, every reference here stops compiling, so this file has to follow. I am choosing the forms the enum already uses. Control statements become `Return`, `Continue` and `Break`. The operators become `Assign`, `Not`, `And`, `Or`, `Xor`, `Shl` and `Shr`. Equality and less-than become `Eq` and `Lt`, so they match `Ne`, `Ge` and `Gt`. I leave `And_Then` and `Or_Else` as they are. They are already in mixed case, and touching them would widen the rename without a clear gain.

This is a pure rename, so every case body stays the same. The emitted strings stay "return;", "!(", "&", "&&", "|", "||", "^", "<<", ">>", "==" and "<", and the `iscall` handling is not touched. The comment that says NOT is written as logical "!" still describes the behaviour correctly. I need to check every other place that switches on or compares these members, including the parser that builds the tree and any serialization keyed by member name. If stored data relies on enum names or numeric values, I have to confirm the rename does not change what is read back. If the values are only used by name in code, reordering is not a concern because I am not reordering.

A test should feed a small ST program through the generator. It should contain an assignment, negation, logical not, each bitwise and short-circuit operator, both shifts, all six comparisons, and return/continue/break. The test then asserts that the C text matches the expected output exactly. That pins down that no case silently fell through to a default branch after the rename.